The save routine in the healthcare tax reporting view model is hard to read because the body of its try block sits at the same indentation level as the try itself. The employee loop, the dependent validation checks and the final employee-table update all look as if they are outside the try/catch, so it is easy to misjudge what the catch covers. Please reformat that block so its nesting matches the real control flow. This should be a layout-only cleanup: saving, validation messages and transaction handling must behave exactly as they do now.

Right now the save method begins a transaction with WahooConnection.TransactionMaintAsync using BeginTrans and opens a try. Everything inside that try starts at the same column as the try keyword. That covers the foreach over EmployeeList.Rows, the nested foreach over each employee's DependentsList.Rows with its three checks, the updates of DependentsList and EmpIrsHealthInfoList, and then EmployeeList.UpdateAsync followed by the commit. The braces are correct, but the layout is not. A reader scanning the method could easily think the loop and the final commit run after the try/catch and are not protected by the catch.

The cause is only whitespace. Nothing about the logic needs to change. I will tell the reader what the compiler already knows by indenting the whole try body one level deeper. The dependent checks go one level further inside the dependent loop. The comments move with the code they describe: the note about validation running one employee at a time, the note that SSN or date of birth is enough, and the note that the employee table is written last.

I thought about going further while I am in here. The three validation branches repeat the same message box, commit, IsSaveEnabled and return sequence. They could be folded together, or validation could be moved ahead of all writes. Either would change behaviour or at least make this harder to review. I want this pass to stay a layout-only change that can be checked by comparing tokens, so I am not restructuring or altering any of that now. Any change to how a validation failure interacts with the transaction needs its own decision and its own review.

The edge case to watch is brace pairing. When I reindent by hand I could attach a closing brace to the wrong block. The risky spots are the end of the dependent loop, which must come before DependentsList.UpdateAsync and still inside the DependentsList null check, and the end of the EmpIrsHealthInfoList null check. I need EmployeeList.UpdateAsync and the commit to stay after the employee loop but inside the try. The EmpIrsHealthInfoList block has a stray blank line and a closing brace that still does not line up neatly. I will leave that as it is rather than widen the edit, since it does not affect nesting.

Nothing else in the project should need to change. The method signature, the calls it makes, the message texts and titles, and the catch block all stay the same. No other file references this internal layout. The first part of the catch is not touched and keeps handling the same statements.

For testing, the thing to pin down is that behaviour is identical. A save with complete dependents should still update each employee's DependentsList and EmpIrsHealthInfoList and then EmployeeList, and commit. A dependent with a missing last name should still show the "No Last Name" warning, commit, re-enable save and return. The same goes for a missing first name, and for a missing SSN together with a missing DOB. An exception thrown by any update should still land in the catch. Comparing the method's tokens with whitespace ignored gives a quick check that nothing but layout moved.